The exception-to-JSON handling in our server tools filters uses cryptic local names like rex, ex1, result and result1, so it's hard to tell which exception or result each step is dealing with. We'd like descriptive names, with behaviour left exactly as it is.

In the exception handler, Response.Clear() is called first. Then the exception is tried as a RedirectingException and passed to GetRedirectingResult. If that gives a non-null result, the handler returns before logging. Otherwise it logs through Logger.Error, tries the exception as an HttpException via GetHttpExceptionResult, and falls back to GetExceptionResult. The sibling filter, which forces StatusCode 200, has the same shape with camel-cased helpers. The names rex/result and ex1/result1 say nothing about the two branches, and the "1" suffix hides that they are parallel. I'll rename them to redirectingException, redirectingResult, httpException and httpExceptionResult in both filters, so the two files stay in step.

This is purely local renaming. I'm not extracting a shared helper or merging the branches, because the ordering matters: redirects must still skip logging, and the as-casts still yield null for other exception types, which the helpers presumably handle. A rename-only change needs no new tests. Existing tests for redirect, HttpException and generic exception paths should pass unchanged, if any exist.